The Function & Object Browser tool window title does not display reliably. An ampersand in a caption can be treated as a mnemonic or markup character, so it may vanish or underline the next character. The title should read "Function and Object Browser" everywhere it appears.

In FunctionBrowser's setup, the view is registered with windowManager.RegisterToolWindow under ToolWindowId.FOBWindow with the caption "Function & Object Browser". Depending on where the window manager draws that caption (tab strip, title bar, window menu), a bare "&" is probably read as a mnemonic prefix or as the start of an entity. So the visible title changes from place to place. The command handlers and the view docking are fine and stay as they are.

I could escape the character as "&&", but that only works for the surfaces that interpret mnemonics. Any plain-text consumer would then show a doubled ampersand. Spelling it as "and" gives the same readable text in every surface without escaping. The window is keyed by ToolWindowId, so saved layouts probably are not affected, but I still need to check for anything that matches on the old caption text. A test should assert that the registered caption is exactly "Function and Object Browser".